The per-thread work object in ClsCommandsWrapper carries a thread, a thread number, a BackgroundWorker and DoWorkEventArgs that nothing probably reads. This dead state clutters the class and misleads readers. It should expose only the read area a worker needs, and existing callers should keep compiling.

Today ClsThreadWorkObject stores five read-only properties from its constructor: Thread, ThreadNumber, ReadArea, Worker and WorkArgs. As far as I can tell, only ReadArea is consumed by the worker code. The rest looks like leftover state, and it makes the object seem to coordinate threads when it doesn't. This fits a broader cleanup of unused members, such as the unreferenced Parent on the tree view model. I still need to search the project to confirm that nothing reads the other four properties before I drop them.

I will keep the constructor signature exactly as it is, so every call site that builds the object stays untouched. The only cost is four parameters that the constructor now ignores. Changing the signature would mean editing every caller for no functional gain, so that can come later. I'll also update the summary comment so it describes only the read area. The build is the main check. A small test should confirm that the ReadArea passed in comes back unchanged from the property.